The file-services scripts always run from one fixed built-in folder. Deployments that keep them elsewhere cannot use file shares. The folder should be configurable through the FileServices:ScriptsPath setting, with the current folder as the default. Separately, the local appliance's node network should be served by the host program's network manager.

In plugin startup I build a VSANetworkManager and pass it as network events to NodeFileShareManagerFactory. That factory gives the local node a FileShareLocalScriptedManager, and every other node, including an unknown id, gets a remote manager. The scripted manager builds each bash command from a script path that begins with BASE_SCRIPT_PATH, so the folder is fixed. I will read appConfig["FileServices:ScriptsPath"] at startup and pass it through the factory into the scripted manager. There, the BASE_SCRIPT_PATH prefix of each script path is replaced with the configured folder just before the command is built. The new parameters default to null, and null falls back to BASE_SCRIPT_PATH, so existing callers and deployments with no setting behave as before.

Edge cases: the setting may have a trailing slash or not, and I should check whether existing callers always pass paths with the base prefix, since the substring assumes it. I also call storage.AttachLocalNetworkManager(vsaNetworkManager) right after creating it, so the local appliance's Network uses it. Tests should pin the default path, a configured path, and the attached network management.